The headless test host cannot currently run scenarios in a language other than the default. It cannot locate objects that start out inactive. Its click-by-label command only recognises buttons, so clicking a toggle by its visible text fails. Scripts need to pick the system language on the command line with `--lang <LanguageName>`, reach inactive objects by path, and click labelled toggles the way they click buttons.

The argument loop in Program already handles `--editor`, `--seed` and `--screen`, consuming the next argument where one is needed. Language fits that same pattern. I parse the following argument into a `SystemLanguage` with `Enum.Parse` and assign it to `Application.systemLanguage`, which the host probably allows setting. A bad name will throw at startup. That is acceptable for a test harness and better than silently falling back to the default.

The path lookup first tries `GameObject.Find` and then walks root transforms that match the first path segment. It uses `FindObjectsOfType<Transform>()`, which skips inactive objects, so a root panel that starts disabled is never found. Passing `true` to include inactive objects fixes this, and `Transform.Find` on the root already descends into inactive children. The click-by-text command looks for an active `Button` whose child `Text` matches. Otherwise it falls through to the "component method" form. A `Toggle` with a label never matches the button search, so the text gets misread as a method call. I add a second search over active toggles with the same label comparison. Rather than invoking an event directly, I route the click through `Host.Click` on the toggle's GameObject, so the toggle flips its own state and fires `onValueChanged`. Buttons keep priority because they are checked first. Tests should cover a run with `--lang`, finding a disabled root by path, and clicking a labelled toggle flipping `isOn`.